In the customer-service repair screen, the repair-detail grid and the repair grid misbehave after data is reloaded. The box-and-piece values are set for every row, including empty rows that have no detail ID. When the previously selected row index lands on or past the last row, the selection is not moved back to the last row. If an error occurs during the reload, the form's controls can stay disabled until the window is reopened. Only the detail rows that exist should get box-and-piece handling, selection should end up on a valid row, and the form should stay usable after an error.

When rows are rebound, each row in dgvRepairDetail is checked with string.IsNullOrEmpty(rowItem.Cells["DetailID"].ToString()). That calls ToString on the DataGridViewCell object itself. It returns a description of the cell, never its content, so it is never empty, and SetBoxAndPiece runs on every row, blank ones included. The fix is to read the cell's Value and convert it with Convert.ToString. That turns null into an empty string, and probably turns DBNull into one too, so the emptiness check finally means "no DetailID". The same check appears in two rebinding loops, and both need the same fix.

The selection restore has an off-by-one error. The fallback branch only runs when selectRowIndex is greater than 1 and greater than Rows.Count. An index equal to Rows.Count is already out of range, yet it skips this branch. An index of exactly 1 is skipped too. I am relaxing both comparisons to >=, so any index at or past the end moves to Rows.Count - 1. The dgvRepair block has the same condition and gets the same change. Edge case: with the new condition, an empty grid can only reach this branch if selectRowIndex is at least 1, and then Rows.Count - 1 is -1. I still need to check what the earlier branches cover and whether an empty result can occur with a stale index.

In the catch block, the exception is handled, but EnableControls(true) and SetControlStatus() never run there. Controls that were disabled earlier in the method probably stay disabled. I am calling both before ExceptionManager.HandleEventException so the form recovers.

Tests should cover several cases. A bound table containing a blank-DetailID row should skip SetBoxAndPiece for that row. A saved index equal to the row count should select the last row. An exception during reload should leave the controls enabled.